Forest giants still grab players who should be protected by being in a vehicle. The vehicle-protection check runs but has no effect, so the giant carries on as if the player were unprotected. A protected player should not be grabbed.

The transpiler inserts a block before the matched instruction at receiveHitMatch. The block loads the giant (arg 0) and the player from local 0, calls IsPlayerProtectedByVehicle through isPlayerProtectedByTruck, and then does a Brtrue to jumpLabel. That label sits on the matched instruction, which comes directly after the block. So whether the call returns true or false, execution lands on the same instruction. The branch is a no-op, and the result only gets popped. That is why protected players are still grabbed.

My fix keeps the label where it is. I flip the branch to Brfalse, so an unprotected player continues to the original instruction, and I follow it with a Ret so a protected player leaves the method before the grab. A bare Ret only works if the patched method returns void and the evaluation stack is empty at that point, so I still need to confirm both. If other branches in the method target the matched instruction through its existing labels, they would skip the check, so that needs a look too. A test should show that a protected player is not grabbed and an unprotected player still is.